Some targeted spells can't be aimed properly from the card UI. Growth should let the player pick one of their own armies. The target is optional, so the extra-resource option stays available. R-Strategy and Call of the Wild should offer a choice of lane. Today none of these three get the right targets in the hand's action menu, so the effects meant for a chosen army or lane can't be played as intended.

Right now targeting is decided from the spell's name. One block lists the spells that target an army: Assassination, Disease, Injust Judgement and the rest. K-Strategy is the only one that picks from `player` rather than `opp`. After building the army actions, that block returns for every spell except Injust Judgement, which falls through to later options because its target is optional. Growth fits that pattern. It targets an own army like K-Strategy and is optional like Injust Judgement. So I add it to the name list, to the own-side check and to the fall-through condition, and I leave the loop alone. R-Strategy and Call of the Wild need neither an army nor a keep. I give them their own block that offers "Lane 1" to "Lane 3" and calls TryPlaySpellWithTarget with that lane and -1 as the army index. It then returns so no other targeting falls through. It goes before the army-or-keep block so those spells never reach it.

A test should check a few things. Growth must list only own armies and also still offer the reaction choice. Growth on a 4/4 Soldier should give 6/6. R-Strategy on Lane 2 should add armies to that lane; the test expects three. The spell effects themselves probably live elsewhere and need a look.